The Mac Catalyst handler for the IP address input form builds its four fields and three dot labels with layout code that is very hard to read or maintain. Every frame rereads the form-size and dot-size defaults through its own pattern match with a hard-coded fallback, so a single frame line can be several hundred characters long. The dot labels also have unclear names. I want this setup to read plainly, with the same layout and subview order as today, so that future changes to the sizes or positions are easy to make and review.

Right now the view setup in IPAddressInputFormHandlerMaccatalyst creates four UITextFields and three "." UILabels, adds them to the parent in alternating order, and then sets each frame. Every frame width, height and x-offset is computed inline by pattern-matching IPAddressInputForm.FormSizeProperty.DefaultValue or DotSizeProperty.DefaultValue against double, falling back to 50 or 10. The pattern variables run from d through d51, so the same two values are read over fifty times. The parent frame and VirtualView.Frame repeat the seven-term sum for the total width. The dot labels are named firstSpopt, secondSpopt and thirdSpopt, and I can't tell what that name is meant to convey.

The real problem is readability. The positions are just running sums: field, dot, field, dot, and so on. That structure is buried under the repeated pattern matches. My plan is to read the two defaults once into locals near the top of the frame block and write each frame in terms of them. I'll keep the explicit sums rather than a loop or a running x variable. Seven frames spelled out stay easy to check against the existing comment, which gives the total width as 4 × 50 + 3 × 10 = 290. I'll also rename the labels to say what they are, dots, and update every reference, including the AddSubview calls.

There is one behavioural difference I have to face. The inline matches tolerate a DefaultValue that isn't a boxed double, falling back silently. A direct cast to double throws if the default is null or another numeric type, such as an int literal boxed as int. The 50 and 10 fallbacks, and the 290 comment, suggest the BindableProperty declarations use double defaults. I still need to open those declarations and confirm the defaults are written as double literals. If they are, the cast is correct, and failing loudly beats quietly using a magic number that could drift from the real default. If they aren't, I should fix the declaration rather than keep the fallback.

The subview order must not change. The comment notes that the mappers rely on fields at indexes 0, 2, 4 and 6 and dots at 1, 3 and 5. Renaming the dot variables is safe only as long as each AddSubview call stays in its current position. The EditingChanged handlers and later code refer to the segment variables, not the dots, so probably nothing else depends on the old label names. A quick search for "Spopt" across the project will confirm that.

While I'm here, the IP string is built with an interpolation that embeds "." as separate string-literal holes. Writing the dots as literal text in the interpolated string gives the same output and reads better. The zero-filling of empty segments and the parse behaviour after it stay as they are. The existing comment about values above 255 failing to parse, with the bound address keeping its old value, describes behaviour I am deliberately not touching here.

A test should pin down the layout so the refactor can be checked. After the platform view is created, each of the seven subviews should have the expected x-offset: 0, 50, 60, 110, 120, 170 and 180 with the defaults. Fields should be 50 wide and dots 10 wide, all 50 tall. The parent and virtual view should be 230 by 50, and subview indexes should still alternate field and dot. A second check should confirm that segments "192", "168", "", "1" still produce 192.168.0.1.